When a document kind has no number line configured for receipts or issues, changing the move type on a financial evidence document crashes instead of leaving the document number alone. A kind with no number line should still let the user work, with the number left as it is.

Right now the handler checks colMoveType: for ExternalMoveType.Income it fills colDocNumber from _kind.DocNumberLineRecive, and otherwise from _kind.DocNumberLineIssue, calling GetNextDocNumber with the year of the current economic period. Neither reference is checked for null. For a document kind that has only one of the two lines set, or neither, picking the other move type calls a method on null. That throws and breaks the form.

The smallest fix is to guard each branch on its own line. If the line is missing, colDocNumber is simply left unchanged. I do not clear it or set a default, because that could wipe a number the user typed in. Whether a kind may lack these lines at all is probably a question for configuration, but the editor should not crash either way. A test should cover both move types on a kind with no receive line and no issue line, checking that no exception is thrown and the number stays put. It should also check that a kind with both lines set still gets the next number for the current period year.